In the gamepad input handling, the local variable that holds the player's movement speed is named `curStickValueY_Left`. It is never a stick reading: it holds the base walk or run speed, gets scaled by the stick magnitude, and becomes `p.m_Speed`. The misleading name makes the movement code hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

Today the variable starts at 2.0f for walking. It is set to 3.1f when running is allowed: no scope, not in melee stance, the left stick clicked, and the endurance condition inside that block. It is then multiplied by `y` and assigned to `p.m_Speed`, which feeds the `m_NewPos` update. The thumbstick value itself lives in `stickInputLeft`, and the variable name wrongly suggests it holds the stick's Y axis. The name is simply wrong for what it holds. That is the whole problem.

I'm renaming it to `moveSpeed` in its declaration and at each place it is used, and nothing else changes. I'm not folding it directly into `p.m_Speed`, since that would change the order of writes to the player object and goes beyond a rename. The variable is local to this method, so no other code refers to it. I'll still check that no other `moveSpeed` in scope clashes with it. No new test is needed. Existing movement behaviour, meaning walk speed 2.0, run speed 3.1, and scaling by the stick magnitude, should stay exactly the same.